The workshop's emplacement upgrade flow has no test coverage. Nothing checks that upgrading an emplacement such as the trap mine spends its coin cost, marks the workshop as busy, can be finished early for hard currency, and saves the new level. Nothing checks that the following level stays locked until the workshop itself reaches the level it requires. The workshop's list of emplacements and turrets, and how it finds the emplacement unlocked at a given workshop level, are also untested. Add tests that pin these behaviours down so later refactors of the game data cannot quietly break them.

The test class already boots game data through a Boot helper that takes starting coins, hard currency and a set of handler scriptable objects. It builds handlers with Handler<T> and sets private fields with Set. What it lacks is a fixture for the workshop and an emplacement, so I want a small static builder for that. It sets the PlayerPrefs key "Workshop/BuildingLevel" to "1" and "Emplacement/TrapMine/Level" to "1". It gives the workshop two BuildingLevelData entries and the trap mine three levels. Level 2 requires workshop level 1, level 3 requires workshop level 2, and each level costs 600 seconds. Levels above 1 cost 100 soft currency, built with the existing Sc helper. I use Math.Max(1, level - 1) so level 1 does not ask for workshop level 0.

The first test boots with 500 coins and 50 hard currency. It asserts that Upgrade succeeds, that the workshop reports IsEmplacementUpgrading, and that coins drop to 400. It then calls InstantFinishUpgrade and steps the EngineLoop once, since completion is probably applied on the next tick. After that the mine should be at level 2 with 40 hard currency. A 600-second finish costing 10 is what I expect from the current pricing, but I still need to check the instant-finish cost formula before I fix that number. The test also checks that the PlayerPrefs key now reads "2". A second Upgrade must fail because level 3 needs workshop level 2 and the workshop is still at 1. GetUnlockLevel should return 2. That assertion and the failed Upgrade together cover both the lock and the level the lock points at.

The second test boots with no currency. It checks that EmplacementList holds exactly the game data's TrapMineDataHandler and that TurrentList is empty; the misspelled name is the existing member, so I keep it. It checks that FindEmplacementUnlockedOnLevel(1) returns that same mine instance, which is Assert.Same rather than an equality check. It also checks that CanStartEmplacementUpgrade is true when nothing is running. I keep the zero balance on purpose: it shows that this check depends on workshop state, not on affordability. If it turns out the check does consult currency, I will revisit that assertion.

Only test code changes. I should confirm that Boot resets or isolates PlayerPrefs between tests, because both tests write the same keys. If it does not, the stored mine level could leak from the upgrade test into the listing test.